The save helper is still called RenlaniaSave, and the earning-events helper is still called RenlaniaEarningEvents. The project now goes by the Carden name, so these old names sit in every call site that reads or writes progress. That includes the tutorial night pacing, quests, barriers, tool-break hints and the daily recap. The wanted outcome is that the code refers to CardenSave and CardenEarningEvents throughout. The rename must leave saved progress and all behaviour exactly as they are, so existing saves keep working.

TutorialNightPacing keeps its state in the save store. IsActive reads SaveKey. CurrentSpeed reads ClockSpeedKey, and when the stored speed is below 1 it works the speed out again from the remaining day and writes it back. Update moves the state on and fixes the speed once, when the state becomes 1. Every one of those reads, writes and checkpoint requests currently goes through RenlaniaSave. The need here is a naming one: the save type is becoming CardenSave. Related helpers move too, for example RenlaniaEarningEvents becomes CardenEarningEvents where DailyActivityRecap reads the day.

I am doing a straight rename of the type and leaving its surface alone. GetInt, GetFloat, GetString, SetInt, SetFloat, SetString, DeleteKey, RequestCheckpoint, Save and WritesSuspended keep their names. A forwarding alias or wrapper would let callers build before they are updated, but it would keep the old name around. I am also not changing any key strings, such as "Upgrades.HQ.Level", "Cecil.MainCards.v1.Elapsed", "Milestones.v1.Card.34" or the "CardFacts.v1." prefix. Renaming those would orphan data in existing saves. In this file the logic stays as it is: the Speed formula, the check against 1, and the fallback when lightingManager.Instance is null.

The rename has to reach every caller in the project. That includes files beyond the ones I am editing here and doc comments such as the one in DailyActivityRecap that names the save class. I still need to search for leftover references, including any string-based ones. Tests should confirm that a save written before the rename loads unchanged. They should check that CurrentSpeed rewrites a stored speed below 1 and that Update writes ClockSpeedKey only when the state becomes 1. The suites for BridgeSurveyQuest, the barrier release and CardFactsProgress clamping should give the same results as before.